The combo price request in the delivery editor's card payment code still uses the old card naming for the controller and for the data namespace. It also passes a discount-calculation flag that the discounts service no longer offers. The file must build against the renamed BraratroCard5 API, and combo prices must keep being requested with freshly recalculated order discounts.

Right now the combo price method recalculates order discounts on every request through ServiceFactory.Instance.DiscountsService.CalculateOrderDiscounts, passing deliveryRecord, its DiscountItems and the named argument force: true. It then calls controller.IikoCard5Controller.GetComboPrice with the specification's SourceId, the combo application and the applied bonuses. Other code now reaches the controller as controller.BraratroCard5Controller, and the card data types come from the BraratroCard5 namespaces. The calculation call therefore has to use the service's withoutRoundDiscount parameter instead of force. I am leaving the file's own namespace as IikoCard5, because other code still imports that namespace and moving it would spread the change much further.

The named argument is the part that needs care. withoutRoundDiscount: true probably means the bonuses sent with the price request leave out the rounding discount. That is a change in behaviour, not just a new name, so I still need to check what force used to do inside CalculateOrderDiscounts. The using directives have to point at both BraratroCard5 and BraratroCard5.Data. A test should check that GetComboPrice receives bonuses from a fresh recalculation that excludes the rounding discount, for an order that has manual discounts.